The stack cap of 64 for Sin, Wages, Penance, Legacy, Price and the Doom afflictions (Vulnerable, Spirit, Blood, Flesh) is written out as a literal in many places across the integration code. These include the clamp calls, the armor penalty and the price multiplier. Retuning the cap means hunting down every copy, and missing one would let one path disagree with the rest. The cap should be defined once, so every path that applies or reads stacks honours the same limit.

In this file, copying a Sin entry to another target bumps Sin and Wages by one through SinRules.ClampStacks, with the ceiling given as a literal 64. The Doom copy does the same for Vulnerable, Spirit, Blood and Flesh. The same literal appears in the other Doom and Sin victim classes, in DoomEffects when a sting applies stacks, in ArmorPenalty, and in the Price-based multiplier. Nothing ties these copies together, which is the whole problem. I'll add a MaxStacks constant on SinRules and pass it wherever 64 is the stack ceiling. SinRules already owns ClampStacks, so the cap belongs beside it. Keeping it as a compile-time constant rather than a config value keeps this a pure refactor with no change in behaviour.

The Math.Min(64, …) reads in ArmorPenalty and the multiplier also have to use the constant. Otherwise the read-side caps could drift from the clamp. Some comments still quote 64 and the derived numbers 32 and 1.96. Those stay correct only while the constant equals 64, so they probably need rewording later. The net-change reporting to GartatiaProgressionRuntime.Applied is computed from before and after totals, so it is unaffected. A test should pin that a copy onto a target already at MaxStacks leaves the count there and reports zero gained. It should also pin that a count of MaxStacks − 1 rises by exactly one.